PdfOrganizerOptions.AddDataSource and AddSaveDataSource only work when the argument is an already-native IDataSource object. A data source supplied from the scripting side, such as a user class implementing IDataSource, is rejected with a reported cast error, and nothing is added. Both methods should accept any valid data source, as the other plugin options classes are meant to, so organizer workflows can use custom inputs and outputs.

Right now both organizer wrappers take the marshalled value from GenericMarshaler.ToVarInstance(arg_0) and hard-cast it to Aspose.Pdf.Plugins.IDataSource. That works for a plain .NET object. A data source that is implemented on the scripting side probably reaches us as some other wrapper object that does not itself implement IDataSource, so the cast throws. ExchangeHost.ReportException then reports it, and the options object is left untouched. Widening the cast or adding a type check does not help, because the object we get is not the interface. The marshaler already has a generic ToTwinOrgnInstance that takes the target interface and its reverse-wrapper type, RwpCs_IDataSou_21FA7880. I'll use that so a native instance probably passes through and a script-side implementation gets adapted.

The same hard-cast pattern sits in the extractor, converter, generator, form and image options wrappers. The Process entry points that take IPluginOptions (RwpCs_IPluginO_FD3A8F66) have it too, and I'm fixing those alongside. The exception handling stays as it is. Tests should cover three cases for both organizer methods. A script-defined data source should end up in the options. A built-in data source should still work. An argument of the wrong type should still be reported rather than silently added. I still need to check what a null argument does.